Picking a level on the map throws an exception when the player is logged in to Facebook and picks a level they have already reached, because nothing is listening for the menu-play event. The level-select flow should behave the same whether or not the player is logged in.

In InitScript's level-open path, a logged-in player (FB.IsLoggedIn) opening a level whose OpenLevel is at or below lastOpenedLevel raises OnMenuPlay directly. When no handler is subscribed, that invocation throws on a null delegate. The exception interrupts the level-select flow for exactly the case the current map test does not cover: it only runs logged out, so the branch is never taken. I'll guard the raise so it only fires when OnMenuPlay has a listener. That fixes the crash at its source. The other option is subscribing a dummy handler somewhere, but that would hide the real issue.

The test becomes a theory over loggedIn. In the logged-in case it calls FacebookHost.LogIn. It opens the map with Map(12) so that level 12 counts as reached, and probably lastOpenedLevel ends up at least 12. It asserts UnityHost.Exceptions is empty. The existing checks still have to hold in both cases: MenuPlay is shown, OpenLevel is 12, and RewadLevels is cleared.